Three small problems in the build UI. After a build with "create and execute" selected, the app tries to launch the output even when no output file exists. Failures while saving settings are silently swallowed. When a custom external editor is configured, its argument template is ignored, so the editor only ever gets the bare file name. Each of these should behave sensibly.

Today, when not in console mode and OutputActionType is CreateAndExecute, the code goes straight to launching the output. It does not check that Catalog.Project.Options.NetName exists, so a failed or empty build still tries to start something. I'll add a File.Exists check to that condition so the launch only happens when the file is there. Relying on the try block after it would only hide the real cause.

The settings save has an empty catch, so users never learn that saving failed. In the GUI I'll show the exception message with MetroMessage.Warning on MainForm.Instance. In console mode I'll rethrow, since there is no window and the caller should see the error.

In the other-editor branch, GetInstantiatedCmdLine is called but its result is thrown away, and Process.Start gets only fileName. I'll keep the returned string and pass it as the arguments, falling back to fileName when it is null or empty, so an empty template still opens the file.

Tests should cover:
- no launch when NetName is missing;
- a warning in the GUI and a rethrow in console mode when saving fails;
- editor arguments built from the template, and the fallback when the template is empty.